Pack files have to spell out a separate seb line, with its own frames and sprites, for every animation index. That is a problem when several consecutive sebs are identical, because the same block gets copied over and over. I want one line to declare a contiguous range of sebs that all receive the frames that follow, so packs stay short and copies can't drift apart.

Right now the "seb" case checks for at least two fields with Need(f, 2, n), starts a fresh curSeb list, clears curFrame, and stores curSeb at sebs[Int(f[1], n)]. Any further fields are ignored. Later frame and sprite lines append to curSeb, so one index gets one list. The simplest extension is an optional third field M: loop from N to M and put the same curSeb reference into every slot. Because they share one list, the frames that follow apply to all of them, and I don't need to copy anything. If M is absent, the loop covers only N and behaves as it does today. If M is less than N, nothing is assigned. The array length is still governed by the highest index, so M counts toward it, and that probably needs checking wherever the highest index is computed.

A later single "seb 3" replaces slot 3 with a new list and leaves the others alone. The doc comment should state that a later line for an index wins. A test should load "seb 2 4" with one frame, followed by "seb 3". It should check that the array length is 5, slot 1 is null, slot 2 has one frame, slot 3 has zero frames, and slot 4 returns the sprite.